The promotion criteria and criteria detail tables now use the MP promotion naming, but the promotion line logic still types its criteria parameters and lookups against the old RALRANOR tables. The overrides for total experience, default-question score and rating no longer match their base and extension signatures, and the build breaks. Update this class so every criteria and detail reference uses the renamed tables. Promotion scoring must behave exactly as before, and chain-of-command extensions must still be able to wrap these methods. The renaming of the tables themselves must not change how criteria are evaluated.

This class overrides getTotalExperience, getDefaultQsScore and getRating. Each one takes a RALRANORPromotionCriteria buffer as its first argument. When chain-of-command extensions are registered, each call goes through the extension helper, and the default logic in doGetTotalExperience or doGetDefaultQsScore runs only if the chain reaches it. The do-methods also fire pre/post events. After an event they read the criteria back out of XppPrePostArgs through prePostArgToTable, typed to the old table. doGetDefaultQsScore also declares and instantiates a RALRANORPromotionCriteriaDetail buffer. It filters that buffer by building binNodes on its PromotionCriteriaEnum and PromotionCriteria field ids.

The criteria tables now follow the MP naming, so their generated types are MPPromotionCriteria and MPPromotionCriteriaDetail. The helper's static wrappers for getTotalExperience, getDefaultQsScore and isWorkerPhD now take MPPromotionCriteria. The table's validateField and the criteria form also moved to the new types. Because these methods are declared override, their parameter types must match the base declarations exactly, and right now they do not. The helper also passes the new type into this class's do-methods, so the old signatures cannot bind.

I can see two other ways to fix this. I could keep the old table type here and convert at the boundary, or I could leave a compatibility alias around. Neither fits. The pre/post argument round trip is typed through prePostArgToTable<T>, and a mismatched T would fail when the buffer is converted back. An alias would also leave two names for one table across the model. The clean fix is to replace every occurrence of the criteria and detail table types in this class. That covers the override signatures, the do-method signatures, the generic argument to prePostArgToTable, the declaration and new of the detail buffer, and the static field-id constants used in newFieldExpr.

Some names stay as they are. The enum value RALRANORPromotionCriteriaEnum_Values.DefaultQuestions is untouched because the enum was not renamed. The form keeps its RALRANORPromotionCriteriaRatingScoreMapping datasource and its _RALRANOR-prefixed variable names, so only table types move. I also want to check that the detail table still carries __k_PromotionCriteriaEnum_ID and __k_PromotionCriteria_ID under the new name, because the query depends on them. getRating's body, and any isWorkerPhD implementation in this class, probably reference the criteria table as well. Those need a look so that no stray RALRANOR table type is left behind. Whatever base class declares these abstract or virtual methods must already use MPPromotionCriteria too, or the overrides still will not compile.

The logic itself stays the same. The default-question filter still selects detail rows whose enum equals DefaultQuestions and whose PromotionCriteria equals _criteria.RecId. The experience calculation keeps its _emp and _refDate handling, and the execution-stack bookkeeping in the wrappers is untouched. The only subtle point is the event path. If a pre-event handler replaces _criteria, the value read back must still convert cleanly to the new table type, and typing the generic argument correctly ensures that.

Tests should pin down three things. First, getDefaultQsScore still sums only DefaultQuestions rows belonging to the given criteria RecId and ignores detail rows of other criteria or other enum values. Second, getTotalExperience and getRating give the same results as before, both with no extensions registered and with an extension that calls next. Third, a pre-event handler that modifies the criteria argument sees its change reflected inside the default logic.